Several test classes each carry their own private copy of the same small helpers. These helpers open a menu through its button and pick an item, type into an input box, or press a dialog button by its caption, and the copies have drifted apart in small ways. They should live in one shared place so every test drives menus and dialogs the same way, and a fix in one spot reaches them all.

In ReformatAndOtherMenuTests, Reformat clicks ButtonMenuProcess, closes ContextMenuStripModify and clicks the item. It does not pump messages with Application.DoEvents the way the FormsAndRoutinesTests copy does. Its Typed helper searches AllControls for the first TextBox, sets the text and then calls Press with the chosen button. OpenAndViewTests has a narrower Typed that looks only at the form's direct controls and always clicks OK. MarkupMenuTests, MouseToolTests and FormsAndRoutinesTests also each keep their own Markup, Undo, ColorOK or ClickText. ClickText duplicates what Press in the Dialogs module already does.

I'll move Pick, Reformat and Markup into the Pages module, using the version that calls DoEvents, and move Typed into Dialogs next to Press. Undo callers can call Pick directly, and ColorOK and ClickText callers switch to Press. After that I delete the local copies here, so the calls to Reformat and Typed in this class resolve to the shared module members with the same signatures. One change in behaviour: Reformat now calls DoEvents. Tests here that depend on the menu's Opening handler should still pass, but they need a run to confirm it, and so do the OpenAndViewTests callers that now search nested controls.